The boost sound component throws a null reference error when boosting starts with no active audio listener. It also leaves its handler on the drive control's boost event after the component is destroyed. Boosting should run cleanly with no listener, and destroyed components should stop reacting to boost notifications.

When a boost starts, the handler fetches the shared unnamed source through SoundPlayer.GetAudioSource(m_volume, m_pitch). It then sets loop and clip and calls Play without checking anything. The comment right there already says that source can be null when no listener is active, so that path throws. The fix that fits is to skip the loop, clip and Play calls when the source is null. A missing listener just means nothing plays. Throwing or retrying makes no sense here.

The subscription side is similar. The component adds HandleBoostNotificationEvent to DriveControl.BoostNotificationEvent, and OnStop appears to handle the unhook, guarded by a DriveControl null check. Nothing calls it when the object is destroyed, though. I'll add an OnDestroy that calls OnStop instead of writing the unhook a second time. I still need to check whether OnStop runs from other places, since unsubscribing twice is harmless but other work in it might not be. Tests should cover two cases: boosting with GetAudioSource returning null raises nothing, and destroying the component means a later boost event no longer reaches it.